The S19 firmware reader has three problems. A file whose last line is blank, or any line under two characters, makes it throw. A first record at address 0 does not open a memory section. The file stays open after reading. Such files should load cleanly, with correct sections and no lingering handle.

The reader takes the first two characters of every line with Substring(0, 2), so a blank trailing line, which is common in S19 files, throws before any record check. Padding the line to two characters before taking the prefix makes such lines match no record type, and the loop skips them. I prefer that to a length guard with a continue, because it keeps the record-type comparisons unchanged.

Sections start when key differs from num + num2. Both start at 0, so a first S1 record at address 0 matches and never calls AddMemoryName. Starting num at uint.MaxValue with num2 at 0 fixes this. No record sits at the end of the address space, so the first record always differs and opens a section. The comments should say so.

The reader is also never closed on the success path, so I close it before returning true.

The test should add a trailing empty line to the existing file. It should also read a file whose only record is at address 0 and assert one section starting at 0.